The special-features code is full of explicit casts that add nothing. Examples are casting a field's Max to int before comparing, casting a recordset to IAcpRecordset before assigning it to EmbeddedRecset, and wrapping typed fields in AcpField<...> casts just to read Value or call SetValue. These casts hide the real types, make long conditions hard to read, and set off redundant-cast warnings. I want them gone across the affected files, with the validation and assignment behaviour staying exactly the same.

In this file, the Owner System ID and Owner WACN ID checks reject values below 1 or above the field's Max, and each casts Max to int before the comparison. Later, the programming-history cache handling casts askProgRecset to IAcpRecordset before storing it in AdvancedSystemKeyInfo.EmbeddedRecset. Other files follow the same pattern, with AcpField<int>, AcpField<string>, String, IAcpFeatureSection and recordset-class casts wrapped around members that probably already have those types.

I only drop a cast where removing it cannot change what the code computes. For the recordset assignment, the cast is an upcast to the property's interface type, so plain assignment is equivalent. For Max, I still need to confirm its declared type. If it is int or a narrower integral type, the comparison is identical. If it were long or a floating type, dropping the cast would move the comparison into the wider type, and a fractional or out-of-range Max could then behave differently. I don't want the bounds of 1 to Max to shift in any way. I am leaving the casts to concrete section types such as DEKButtonInnerRecset and the General class alone, because those are downcasts that expose members, not no-ops.

The whole solution has to build cleanly after the edits, since a cast that only looked redundant would now show up as a compile error. A test should pin the ID validation at its edges: 0 fails, 1 passes, Max passes, Max + 1 fails, and the status message stays the same. It should also check that EmbeddedRecset still refers to the same recordset object after the cache is reattached.